After a dice attack, the defender's figure animation shows the wrong number of units remaining. It is based on how many dice the attacker rolled, not the defender's own count. The animation should show the defender's real remaining units so the combat result is easy to read.

In GameAttackDices, after the dice resolve, the code computes initialUnitsAttack as the lesser of 3 and the attacker's units minus one. It computes initialUnitsADefend as the lesser of 2 and the defender's units. It then works out the post-battle counts that it passes to attackPlayers.MoveFigure. The attacker side is correct. The defender side, newUnitsDefend, subtracts the defender's loss from initialUnitsAttack instead of initialUnitsADefend. That looks like a copy-paste slip. Whenever the attacker commits a different number of units than the defender holds, for example 3 against 2 or 1 against 2, the defender's new count is off. It can even exceed its initial count.

The fix is to base the value on initialUnitsADefend. The loss selection stays as it is: lossLeft or lossRight, chosen by !attackerIsLeft. A test should check that, for a 3-versus-2 and a 1-versus-2 roll, newUnitsDefend equals the defender's initial units minus its loss.